The copy-address button on the customer form still uses the old direction member names, InvoiceToPostage and PostageToInvoice. The customer and dealer bulk forms need the same button updated, and the project needs to build again. The copy must still follow whichever address tab is visible.

In CustomerForm, tsbCopyAddress_Click calls CustomerHelper.CopyAddress. It passes InvoiceToPostage when tpInvAddress is the selected tab and PostageToInvoice otherwise. The sibling forms are changing to InvToPost and PostToInv. That suggests the DirectionType enum uses those shorter names, so the old ones probably no longer resolve and this form would stop compiling. CustomerBulkForm is the odd one: it passes Invoice and Postage, which are likely also stale. I won't add aliases to the enum to keep the old names alive. Renaming at each call site keeps one spelling everywhere, so I'm touching only the member names and keeping the If condition as it is.

Elsewhere, references to Platform.Database are being fully qualified as Ralvaro.Platform.Database. That is probably to avoid an ambiguity with a Platform name. I'll still search for any remaining DirectionType users. A test should check two things. With the invoice tab visible, the invoice panel should copy to postage. With the other tab visible, postage should copy to invoice.